When a code package is loaded for a device, any failure while processing its PC files or its FPGA metadata file aborts the whole load. These steps are secondary. A failure in them should be logged as a warning, and loading, including the firmware compatibility check, should carry on.

Right now, after the code files are processed into m_payloads, the loader awaits two background tasks in sequence. The first is CodeLoadingHelper.ProcessPCFiles(m_codePackage), which is there because API DLLs are not necessarily CAB files. The second is ProcessMetadataFile(), which updates FPGA-based metadata. Neither call is guarded. An exception from either one comes back through the await and skips everything after it, including the Device.IsFirmwarePackageCompatible(properties) check. So one odd DLL or a bad metadata file can stop an otherwise valid package from loading.

I'll wrap both awaits in a single try/catch. The catch writes a Severity.Warning entry through Log.Add with s_source and the exception. I could guard each step separately, but then a PC-file failure would still let metadata processing run. I'm treating both as optional enrichment, so one combined warning is simpler. With one block, a failure in ProcessPCFiles means ProcessMetadataFile never runs. That is an accepted edge case.

A test should make each call throw and check three things: a warning is logged, the compatibility check still runs, and the payloads stay populated.